In Update mode, a row added below the last activity of a template gets no working days. Because of that it never schedules after the activity above it. It should take the same calendar days as its neighbour so it schedules like a row inserted anywhere else.

When an activity is added, ReDim Preserve grows Plan.Activity by one slot, and the code then sizes that slot's WorkableDay and ConstraintType arrays up to Plan.DimDuration. After that, the shift moves activities down one slot, working backwards from the end. If the new row goes in the middle, the shift copies the old occupant's day arrays into the slot the new activity takes, so the new activity inherits real working days. If addedAct is the last index, nothing is shifted into it. Its freshly sized arrays stay at their default values: no workable days and default constraints. The scheduler then probably cannot place it after its predecessor.

The fix is to check whether addedAct equals numTemplateActivities − 1 and, if so, clone the previous activity's WorkableDay and ConstraintType. Clone gives the slot its own copy, so it shares no array with its neighbour. Cloning from addedAct − 1 assumes at least one activity already exists, which probably always holds when rows are added in Update mode. A related problem is in frmTemplate: a new row still keeps the quantity and alias copied from the shifted row, so those entries need clearing. A test should add a row after the last activity and check three things: it keeps its own name, it schedules with ES at or after the previous EF, and it is workable on its ES day. It should also check that a row added next to a renamed row shows its own name with a blank quantity and pseudonym.